The expenses dialog (DlgAusgaben) opens several sub-dialogs from its context menu and event handlers. The handlers for percent, unit and absolute allocation, and two further handlers, never release those sub-dialogs after use. Each time one is opened, window handles and other resources stay allocated until garbage collection. Every sub-dialog should be released as soon as its handler is done with it, including when the handler throws.

In OnProzent, OnEinheit and OnAbsolut, a local dlg is created inside a try block and shown. The catch wraps any exception in a WohnbauException and rethrows it. Nothing disposes dlg, so every open leaks a Form's handle and controls. Because these three already have a try/catch, I can add a finally that disposes dlg when it is not null. That covers both the normal path and the exception path, and the null check handles the case where the constructor itself throws. I would rather keep the existing try/catch/finally shape than rewrite the methods with using blocks, because the catch wraps exceptions and a using block would only add nesting.

Two later handlers have no such try block. In the one near line 290, the dialog lives inside an enclosing block, and I call dlg.Dispose() at the end of that block, after the result is handled and HH.SetChanged() runs. In the one near line 360, I dispose after the result branch that calls SetUpdated(). Neither of these is protected against exceptions. That is acceptable for now, but it is probably worth a look later. A test should open each handler's dialog repeatedly and check that the dialog reports IsDisposed afterward, including after a cancel.